Several admin operations misbehave when the CMS runs under Mono on Linux against MariaDB. A MySQL ".bak" backup should land in the site's DbBack folder. A domain's folder should be accepted when the site root uses "\" separators, and a "../" path should be refused. A domain should be deletable when IIS auto-creation is off. The site backup should zip through the site's FileZip.exe. A deleted keyword replacement should stop applying. An acquisition plan should get its next run time when saved and be dropped cleanly. Each of these needs a regression test.

This test class already covers CmsHtml.Html.Replace with a keyword-link case. It has nothing on the admin back-office paths that break once the site runs outside Windows and IIS. Some of those paths share one trait: Management.RealDirectory hands them a site root joined with "\". Some also assume IIS, a Windows logon, or a native executable. So I want one test per behaviour, each driven through the same entry point the admin pages use. That way a later regression points straight at the operation that broke.

For the database backup I call Web.UI.Admin.System.DataBase.BackUp with type "0" and a temp web path. I check that the reply starts with "['1'" and that exactly one VelbeVio_velbevio_test_*.bak file appears under DbBack. The file pattern also fixes the naming: prefix, then database name, then a stamp. The DbBack folder is probably created on demand, so the test starts from an empty temp directory and deletes it afterwards.

The domain checks need care. The containment check on the domain folder is a private static on Web.UI.Admin.WebIIS.DoMain. I reach it by reflection, not by building a whole domain, and feed it the temp path with "/" turned into "\". "/news/" must pass and "/../news/" must fail. Both sides matter: a check that just accepts everything would pass the first assertion alone. Deleting a domain goes through the BLL insert and then the UI Del and view. The point is that with no IIS creation set, the delete does not need a Windows logon. Whether auto-creation is off in the test config still needs a look.

The site backup is the messiest case. WebFile.WebBak runs bin/FileZip.exe from the site folder, and under Mono it has to go through mono. So the test builds a fake site. It copies the assembly holding Base.IO.ZipClass and the FileZip assembly into bin, writes a.txt, and calls WebBak with the backslashed root. Then it expects one VelbeVio_*.zip in SystemWebZip. I copy only those two assemblies, so FileZip must not depend on anything else at run time. If it fails, that is the first thing to check.

For keywords, the replacement list is probably cached. I insert a keyword through the BLL, clear the UI cache, and confirm ReplaceKeyWords maps it to "new". After Acquisition_KeyWord.Del the same word must come back unchanged. That only holds if Del drops the cache too, so the UI needs a public way to clear it for the test and Del has to use it. The word comes from TestNames.Unique so old rows cannot interfere.

The acquisition plan test copies what Add_Plan and Del send. The time content is URL-encoded twice, as the page does. It describes a daily run at 03:00, one day out, and the saved RunTime must equal tomorrow at 03:00. The drop is an Update with only Type and ClassID set, leaving AutoTime and Run null. It must not throw, and the row is removed afterwards by ID. Nearby test classes gain matching cases: field defaults, the console build, and restoring a MySQL backup. So this suite is one part of a wider effort to make the admin tools work on Mono.